The PRO10 work-card test seeds its worked-hours row on a fixed calendar date. The card probably lists only the month and day in view, so the test can fail depending on when it runs. It should pass on any day without editing the seed.

The test seeds three things: an employed person, a dismissed person and a machine. It also inserts a produkcja.projekt_praca row dated '2026-05-04', from 22:00 to 23:00 with perso_godz_min '8:00', and then opens PRO10 through M1Shipped.Open. The new day-focused test shows that the card is driven by a chosen month (PRO10_mc) and day (CBDZIEN). So PRO10 probably opens on today's month and day, and a row on a fixed date only shows up when the run happens to fall on that date. That makes the test fragile.

I could have the test pick the month and day, as the new test does with Choose and a refresh. But that adds steps unrelated to what this test checks. Dating the row with current_date keeps the test focused, and I leave the times and minutes as they are. One edge case remains: a run that crosses midnight between the insert and the panel load could still miss the row, which I accept. The test's existing assertions should keep holding whatever day it runs on.